In this device window, clicking a module in the list only selects it. The sliders, trackbars and context menus stay as they were, so the window cannot be used to operate anything. A left click should work the module. A dimmer should get its brightness slider. A positionable actuator should get its position trackbar. A plain switch should toggle. A sensor with a set-point should get its temperature slider, and any other sensor should act like a button press that releases with the mouse. Right clicks should offer the context menu for the item's type. Clicks while modules are being positioned must not send anything. Separately, the program-mode value has been renamed elsewhere, and this form must follow.

Right now the form reads the program mode in four places: the two initialisation paths that paint the status label with the demo text, the drag check that blocks inactive domains, and the branch that shows the demo-mode message. All four compare against ProgramMode.demo. That member now exists as ProgramMode.DEMO, so these are plain renames with no change in behaviour. I should search the rest of the project for any leftover lowercase uses.

The real gap is the list view. There is hover and colouring logic, but nothing reacts to a press on an item. I'll add a listView1_MouseDown handler. I'm choosing MouseDown over Click or ItemActivate because the sensor case needs a press/release pair. The press has to go out on mouse down, and the release goes out later when the button comes up or the pointer leaves.

The handler starts by resetting state on every press. It clears listView1.ContextMenuStrip and hides dimValueSlider, tempValueSlider and positionTrackBar, together with their labels. A click on empty space or on another item therefore never leaves a stale control or menu behind. If GetItemAt returns an item, I select it. I then compute a single leftClick flag: the left button, with m_itemDrag false. While modules are being positioned, a left click is meant for dragging and must never fire a command. Right clicks go through the same path, which only builds the type-specific context menu through UpdateActuatorContextMenu, UpdateSensorContextMenu or UpdateGatewayContextMenu.

For actuators, the order of the capability checks matters. dimValueSet_allowed wins over set_pos_allowed, and that wins over on_allowed. A module that allows several of these then gets the richer control rather than a blind toggle. The sliders and trackbar are placed at the item's Bounds. For a CSiennaAMDU I also want a fresh dimmer reading through bckgWorkerRefreshDimmer. I guard that on m_niConnected and on !IsBusy, because RunWorkerAsync throws when the worker is already running, and a fast double click would hit that. I store the dimmer in m_dimmer so the completion handler knows which module to update.

For sensors, tempSet_allowed opens the temperature slider. Any other sensor sends a press through m_DeviceView.SendCommand with the pressed flag true. I record m_lastPosition and set m_cmdSent, so that MouseUp or MouseLeave can send the matching release. I still need to confirm that those handlers read m_cmdSent and clear it. Otherwise the sensor could stay "pressed". Gateways only get their menu. The whole handler is wrapped in a try/catch that reports through ResourceHelper's error_sendCmd string. A failed send then shows a message instead of taking down the form.

A test should pin down the following:
- A left click on a dimmer shows only the dim slider, and starts the refresh only when connected and the worker is idle.
- A positionable actuator without dimming shows the trackbar.
- A switch-only actuator calls SendSwitchCommand.
- A temperature sensor shows its slider.
- A plain sensor sends a press, sets m_cmdSent, and is followed by exactly one release.
- With m_itemDrag true, or with the right button, no command is sent but the right context menu is assigned.
- A click on empty space leaves every control hidden and no menu attached.
- The demo status label and message still appear in demo mode after the rename.